The observer that fills the layout list uses a local variable name with a doubled "i", `iillustItemViewList`, and the same for the per-item view, `iillustItemView`. The code is hard to read, and the name looks like an error to anyone searching for it. The names should be spelled correctly, behaviour should stay exactly the same, and this should fit with the wider naming cleanup going on across the observers.

This observer gets `LayoutListView` from the view model's `View`. It then builds a list of `ReseiverLayoutItemView`, one for each `XElement` in `subject.LayoutElements`, and gives each one a `LayoutItemViewModel` carrying the ID, NAME and the element itself. It adds one empty item at the end. Finally it clears `listBox1` and sets the list as its `ItemsSource`. The only problem is the misspelled local names `iillustItemViewList` and `iillustItemView`. I'm renaming them to `illustItemViewList` and `illustItemView`.

The names are still odd, since these are layout items and not illustrations. I could go further and rename them to something like `layoutItemViewList`, but for now I'm only fixing the typo. A correction that is clearly mechanical stays easy to review alongside the other renames in this pass. Those include `m_ref` becoming `layoutListViewModel` in a sibling observer, `postInfo` becoming `layoutElem`, and the `...Dictionary` constants that are really directories. The variables are locals, so nothing outside the method depends on them. The compiler will catch any use I miss, so I need to change all seven uses together. Behaviour must not change: the list still gets one item per element plus the trailing empty item, in the same order. A simple check is that the list box still shows the same entries afterward.